The linear scaling graph panel needs a regression check. Nothing currently confirms that, with the linear mode on and a two-point table, the graph actually draws the curve. Entering a rising table (0→0, 10→100) should put the line near the top of the graph, and flattening it to zero output should not. This way a refactor cannot silently break the plot.

The existing tests check text and visibility, for example that Lin_Out_1 holds "100" and that Lin_In_2 is hidden. None of them look at what Panel_Scale_Lin_Graph paints, so a broken paint handler would go unnoticed. I want a test that shows the panel, selects RB_Scale_Lin, and sets Track_Scale_NoDataPnts to 2. It then fills in a rising table and checks the rendered pixels. Reading the panel's drawing code or mocking Graphics would tie the test to internals. Rendering with DrawToBitmap and sampling brightness tests only the visible result.

The probe is a helper that scans the top quarter of the bitmap for any pixel with brightness below 0.5. It skips a 3-pixel margin so a border is probably not counted. If the curve scales so the maximum output sits near the top, the rising table passes. Setting Lin_Out_1 to "0" should move the line out of that area. The two cases together show the drawing follows the table, not that the top quarter is always dark. This assumes text changes trigger a redraw, or that DrawToBitmap repaints anyway. That still needs a look.